On the C1DevoirTIC homework form, clicking the answer and operation buttons does nothing: no answer is recorded, the countdown never starts or ticks, and typing an answer never re-enables the answer button. The answers this form writes are also encrypted with a key literal that differs from the ones the other homework forms use, so results from different forms cannot be read back the same way. The form needs to respond to its controls again, and its stored answers need to use the same key literal as the other homework forms.

Right now the C1DevoirTIC form has four event procedures: BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. Each has the right event signature, but none of them has a Handles clause. In VB.NET a procedure without Handles, and without an AddHandler for it elsewhere, never runs. That explains what users see. Clicking the answer button never copies Tampon1Ok into ReponseOk or builds EnonceFait. Clicking the operation button never calls Timer1.Start or loads Chrono from ListView4. Because the timer is never started, the Chrono.Text decrement never happens either, and editing Reponse never sets BtnReponse.Enabled back to True.

The straightforward fix is to add Handles BtnReponse.Click, Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged to these procedures. I could instead add AddHandler calls in the constructor or the load routine. However, the sibling forms (C1DevoirPastTense, C1DevoirPresent, C1DevoirDecimaux) are getting the same Handles treatment, and Handles keeps each wiring next to the procedure it belongs to, so I'm staying consistent with them. Handles only works if the designer partial declares these controls WithEvents, which is the normal setup for designer-generated fields, but I still want to confirm it for this form. I also need to check that nothing else in the project already attaches these procedures with AddHandler. If something does, each click or tick would run twice, and Chrono would drop by two every tick.

The second problem is the DES key. Every place in this form that encrypts Reponse.Text or ReponseOk.Text builds its key bytes from the literal "CLE_DES8". That happens in the answer path, in the two variants further down, and in the four blocks inside the timer's time-out path. Each of the other forms uses a different literal: "XXXXXXXX", "CHANGEME" or "KEY_HERE". Anything that reads these stored answers back with one shared key would therefore fail on some forms. I'm switching every occurrence in this form to "abcde123", which is the value the other forms are moving to as well. I'll replace each literal where it appears rather than pull it into a shared member. That keeps the change small and in line with how the sibling forms are being edited. Gathering the key into one place is worth doing later.

Edge cases. DES needs an 8-byte key, and in these blocks the same bytes also appear to be used as the IV. "abcde123" is eight ASCII characters, so its UTF-8 encoding is exactly eight bytes, the same length as the old literal, and key setup behaves the same way. I have to catch every occurrence. If even one block in the timer's time-out path keeps the old literal, answers saved after a timeout would use a different key from answers saved through the button. Records already saved under "CLE_DES8" will no longer decode under the new key. I should find out whether any exist that still matter.

Nothing else in this file needs to change: the encryption calls and the list items they fill stay as they are. Whatever reads these results back probably has to use the same literal. That still needs a look, as does whether any other homework forms still carry their own key.

For testing, I want to check that clicking BtnOperation starts the timer and sets Chrono from the first ListView4 row. Each Timer1 tick should lower Chrono by exactly one, not two. Typing in Reponse should enable BtnReponse. Finally, an answer saved by this form, whether through the button or through the timeout path, should decrypt with the shared key and produce the original text.